The local flag this component passes to the Dual function is named `mode`, but the comment above it calls it the debug flag. That mismatch makes the input's purpose unclear to anyone reading the code. The variable name should match what the flag means, with no change in behaviour.

Right now the method declares `bool mode = false`, and the comment just above calls it the debug flag. If the mesh reports non-manifold edges, it adds a warning and `mode` stays false. Otherwise `DA.GetData(1, ref mode)` reads it from input 1. The value then goes to `Dual`, which is looked up by type and method name through reflection, as the second element of the argument array. The only problem is readability. "mode" says nothing, and it disagrees with the comment.

I could reword the comment to say "mode" instead, but "debug" actually describes the flag, so I'm renaming the local to `debug`. Reflection resolves the method by name and binds arguments by position. A local's name never reaches the call, so nothing else has to change. The brace-less `else` and the null-result handling stay as they are. A test only needs to confirm that behaviour is unchanged. A non-manifold mesh should still send false. A manifold mesh should send whatever input 1 holds.